Two up-sync problems need fixing. When a file is renamed and then renamed back, resolving its source path can hang instead of returning the first name. When damper rules flush held manipulations together with newer ones for the same path, a stale held upload can survive beside a later delete. Each path should end with exactly one manipulation, the newest, so the store matches the disk.

The RenameManager keeps registered renamings and ApplySourcePathRenames follows them to find where a path now lives. A rename from "a" to "b" followed by "b" to "a" forms a cycle, and following the chain probably loops with no end. So the resolver has to notice it has come back to a path it already visited, or collapse the pair when the second rename is registered, and return "a". UpSyncDamperManager.ApplyDamperRules holds back manipulations that match a SlidingWindowSyncDamperRule and hands them back on a flush. On a flush, the held ones appear to be merged into the list without checking whether a newer manipulation for the same path is already there. The fix is to let the newest entry per path win, so a held StoreFileUpload gives way to a later StoreFileDelete and is not simply appended.

I pin both down in one test in the existing test class. For the renames, I run the resolve on Task.Run and wait at most five seconds, so a hang fails the test and does not stall the suite. Then I assert the result is "a". For the damper, I use a rule whose windows are the class's Never value so the upload is held and the list comes back empty. I then flush a list holding only a delete of the same path and assert that the single remaining item is a StoreFileDelete. The test needs the Internals and Manipulations namespaces imported.